Saving a static IPv4 configuration for an Ethernet interface writes "IPv4.method=static" into the Connman network file. Connman does not recognise that value, because it calls the static mode "manual", so the static setting never takes effect. Static mode should be written in a form Connman accepts. Separately, when a parameter line in the file is being refreshed, a new value that merely appears inside the old line is wrongly treated as unchanged, so the old value is kept.

Right now the IPv4.method line is built by lowering the IPv4Mode enum name. That works for modes whose names match what Connman expects, but STATIC becomes "static", and Connman's word for it is "manual". I'll map STATIC to "manual" explicitly and keep lowering the enum name for the other modes. A general lookup table would be more than this needs, since only one name differs. The comment has to say this too. The STATIC branch that follows, which writes the address parameters, stays as it is.

The helper near the end that updates or appends a line uses Contains(valueToCompare) to decide whether to skip the update. That is a substring test, so changing an address from 192.168.1.10 to 192.168.1.1 would be skipped. I'll compare the exact text after the first '=' instead. ElementAtOrDefault covers a line with no '=', because null never equals the value, so the line gets rewritten. If a value itself contains '=', only the part up to the next '=' is compared, which would cause a harmless rewrite. This probably needs System.Linq, which I still have to check for in the file's usings. Tests should cover three things: static mode writes "IPv4.method=manual", other modes still come out lowercased, and a new value that is a prefix of the old one replaces the line.